Two pager bugs need fixing. When the page-number pager is laid out again on a page turn, the old "N / M" label stays on screen, so several labels stack up. Turning to the second of three pages should leave only "2 / 3" visible. Separately, the dot-style pager with zero pages breaks during layout, because it tries to place arrows and a current-page marker against dots that do not exist.

In the page-number branch of the layout code, the arrows are removed from SpriteGroup and added again, but pageLabel is not. Each call adds a new TextLabel ("page+1 / pageCount", or "page+1 / 1" when there are no pages) while the old one stays in the group. So relaying to page 1 of 3 leaves both "1 / 3" and "2 / 3" behind. The fix follows what the arrows already do: remove pageLabel from SpriteGroup before building its replacement. That keeps one label in the group.

In the dot branch, the else reads markers[0] and markers[pageCount-1] to place the arrows. With pageCount of 0 there are no markers, so that indexing fails. I'll limit that branch to pageCount > 0 and note in the comment that with no pages nothing is placed. Adding an empty-state label there seemed unneeded.

A test should lay out a three-page number pager at page 1 and assert a single TextLabel reading "2 / 3". It should also lay out a zero-page dot pager and check that this runs without throwing.